The Pennsylvania screens use the "JALNEVIA" prefix in control names, region names and session-history keys. Because of it, the help viewer receives the wrong section code: characters 5–6 give "VI" instead of "PA". Every PA screen should use the "OLTSTPA" prefix so help and error tagging resolve to PA.

Help for this screen is opened with this.Name.Substring(5, 2). The nearby comment says that yields "PA", but with the name "JALNEVIAGeneralInfo" the characters at positions 5 and 6 are "VI". So the help viewer gets the wrong section code. With "OLTSTPAGeneralInfo", positions 5–6 are "PA". I'm renaming the prefix rather than changing the substring offset because the same Substring(5, 2) pattern appears in other PA controls, and other screens refer to these names by string.

In this file, gstrRegionName for the military-wage save becomes "OLTSTPAUpdateMilWages", and the help comment needs updating. The manageSessionHistory call uses this.Name, so it follows the designer rename on its own. Other PA controls need their region names, their designer Name values and their hard-coded "JALNEVIATaxSummary" history keys changed to match. Anything that looks up a screen by its old name still needs a check. A test should assert that Name.Substring(5, 2) equals "PA" for each PA control.